Date-only columns on the Order entity sometimes save the wrong day. When a date reaches the save with a local or unspecified kind, the calendar date can move a day backward or forward, depending on the server's time zone. A date entered as 1 March can come back as 28 February. These columns hold plain business dates, such as order, accrual and projected start and finish dates. The date the caller gives should be the date stored, whatever time zone the application runs in. Reading dates back should work as it does now.

Every date-typed property in this Order configuration has the same two-way value conversion. They are mapped with HasColumnType("date"): OrderDate, AccrualDate, WmsDate, PreviousClaimDate, WorksheetExpectedDate, ProjectedStartDate, ProjectedFinishDate, FxRecalculationDate, WorksheetClaimDate, PreviousArDate, AmendedStartDate and AmendedFinishDate. On write, a null value passes through and a value already of kind Utc is kept. Any other value is converted with ToUniversalTime(). On read, the value is tagged Utc with DateTime.SpecifyKind. The comment above OrderDate says this outright: 00:30 local at UTC+2 becomes 22:30 the day before and is stored as that earlier date.

That conversion is the cause. The column keeps only the date part, so shifting by the zone offset and then cutting off the time loses the calendar day the caller meant. ToUniversalTime() also treats Unspecified values as local. Dates coming from parsed input or from plain constructors are usually Unspecified, so they hit the shift too. On a server east of UTC, a midnight date drops to the previous day. West of UTC, a late-evening time can roll forward a day.

The fix is to relabel instead of convert. Non-Utc values get DateTime.SpecifyKind(v, DateTimeKind.Utc), which keeps the year, month, day and time and only changes the kind. The Utc branch and the null branch stay as they are. The reader already uses SpecifyKind, so both directions become symmetric and a round trip returns the same calendar date. I could drop the Kind check and always call SpecifyKind, since that is harmless on a Utc value. But keeping the ternary limits the change to one spot per property. Another route is to convert to UTC and then take .Date. That still shifts the day, so it does not help. Changing the CLR type to DateOnly would ripple through every consumer of the entity, which is far more than this needs.

Edge cases. A Local value late in the day, say 23:30, now keeps its own date rather than rolling into the next day. That is the intent, because the date the caller wrote is the date they meant. Utc-kind values are unaffected, so a caller who already converted to UTC on purpose still gets the UTC date. That is probably fine, but callers that do this are worth a look. Nulls stay null. The time of day is still dropped by the column. I need to edit the OrderDate comment to describe the new behaviour and remove the shifting example.

The same lambda appears on all twelve properties, so every copy has to change the same way, or the columns will disagree. It is tempting to pull the converter into a shared ValueConverter. I'll keep this change to the conversion itself, though a later cleanup could do that. I should also search for other entity configurations that copy this pattern, and for data already saved a day off, which this change will not repair.

A test should save a Local or Unspecified date at midnight and at a late evening time. It should run under a non-UTC time zone, ideally one east of UTC and one west, and check that the value read back has the same year, month and day, with kind Utc and midnight as the time. It should also cover a Utc-kind value and a null, to show those behave as before.